In CondenseTcps, the local named orderedTcps reads as if it were a sorted or separate copy of the default consolidation list, but it is the caller's list itself. That hides the fact that thisTcp is removed from the caller's list. The code should make this plain, with no change in behaviour.

Today CondenseTcps assigns defaultConsolidation to orderedTcps. It calls Remove(thisTcp) on that name, then loops over it to build subsetLists. Nothing is ever sorted or copied, so the "ordered" name is misleading. The comment above the Remove call already says that the caller's DefaultConsolidation list is changed and stays changed. Behind an alias with a different name, though, a reader can easily miss it. I'll drop the alias and call Remove and the foreach directly on defaultConsolidation. The mutation is then obvious where it happens, and the comment matches the code.

I could instead make a real copy so that the name becomes true. That would change what callers see after the call, and this step is meant to be a pure readability cleanup. Whether callers depend on the removal is a separate question that still needs a look. The separateBasic filtering and the subset grouping keep iterating the same list in the same order. A test should confirm that CondenseTcps returns the same condensed list for the same inputs, with and without separateBasic.